Each time a level in this event is won, the event currency gets added to the level's reward list, and that list lives on between runs. Replaying the same level shows and pays a growing currency count. Each run should pay exactly one unit of currency.

When a level is won, the code looks for a currency entry in the rewards list. If there is none, it creates one and adds it to the list, then increments `reward.count` by one. That list is probably the level balance's own list, which is static like the balances are, so the increment is never undone. The next win of the same level finds the old entry and pushes it to 2, then 3, and so on. The obvious alternative is to copy the list before touching it. But the rewards are probably read later from that same list, for example by `SendRewardsAfterConvert` and whatever shows the win screen, so copying would mean changing every consumer.

Instead I'll remember the list and the entry in statics and undo the change in `StartLevel`. I decrement the count and remove the entry only if it drops to 0. That way an entry that already existed in the balance keeps its original count, and one I created disappears. Then I clear the remembered entry so nothing is undone twice. Subclasses that override `StartLevel` still need a look to confirm they call the base method. A test should win a level, start it again and win again, then check the count is 1 and not 2. It should also check that a balance entry that already had a count comes back to its original value.